Nothing checks where a pediatric periodic-breathing run begins when a long pause separates an earlier central apnea from a later cluster. If the isolated earlier central were pulled into the run, or the central after the pause dropped, the reported periodic-breathing period would be wrong. I want this boundary covered by a test so it stays correct.

PediatricXpneaManager takes scored events through AddScoredXpnea and reports periodic-breathing runs through the PeriodicFound event when its non-public FlushPeriodic runs. The existing tests in this file cover other apnea behaviour but not how a run is bounded after a long gap. I don't want to assume the grouping logic is right or wrong here. The test should make the expected behaviour explicit. The code under test stays as it is, so this is a test-only addition, and FlushPeriodic is reached by reflection because it isn't public.

The scenario is five 5-second centrals at 0, 30, 50, 70 and 90 s. The lone central at 0 s ends at 5 s, so 25 s pass before the next one. The four later centrals should form the run. The test asserts that exactly one periodic marker is raised, that it starts at 30 s (the central after the gap, not the one at 0 s), and that it ends at 95 s, the end of the last central. That pins both the excluded leading event and the run's end.